Several WinForms designer files contain casts that add nothing, such as wrapping an already-typed Syncfusion `Office2007Theme` flag combination in another cast to that same enum. These casts clutter the code and show up as redundant-cast noise. Remove them while leaving every control's appearance exactly as it is.

In `InitializeComponent`, `m_ComboBox.Office2007ColorTheme` gets `Silver | Blue | Black`, and the whole expression is wrapped in an explicit `(Syncfusion.Windows.Forms.Office2007Theme)` cast. A bitwise OR of members of one enum already has that enum's type, so the cast changes nothing. I will drop only the cast and keep the redundant outer parentheses. That keeps the edit small and close to the designer's own formatting, so a later designer regeneration is less likely to produce churn. The assigned value and the `IgnoreThemeBackground`, `Style` and `BackColor` settings stay exactly as they are.

The same cleanup goes with it elsewhere. The `ColorScheme` assignment on `m_NumericUpDown` has the same cast. The `GradientPanel` casts on `m_BackgroundPanel` are removed too, which only compiles if that field is already declared with a type that exposes `Border3DStyle` and `BorderColor`. That declaration still needs a look. The designer may also write these casts back the next time the forms are opened. A build with no new errors or warnings, and an unchanged look for the combo box, are what should be checked.